The request options are confusing. ThrowException only throws when it is passed alone, so combining it with other flags silently swallows failures. DoNotHandleExceptions throws in any combination. Callers should have one dependable way to ask that failures be rethrown. The GET-with-query-parameters path must keep building its URL as it does today.

Right now, when a request fails and the retry logic gives up, the code decides whether to rethrow with two tests. One is `option == RestOptions.ThrowException`, an equality check, so it only matches when ThrowException is the only flag. The other is `option.HasFlag(RestOptions.DoNotHandleExceptions)`, which matches in any combination. The comment above the check even warns about this difference. Having two flags that mean almost the same thing but behave differently is the bug. I'm removing ThrowException and relying on DoNotHandleExceptions as the one way to ask for a rethrow. Every call site that passes ThrowException still needs a look, and each should move to DoNotHandleExceptions. The equality term I'm leaving next to HasFlag is redundant but harmless.

Separately, BuildQueryString is gaining a boolean argument that changes how the query string is built. The Get overload that takes a dictionary passes false. That is probably meant to keep today's output for GET, but I need to confirm what false selects once the helper is updated. A test should check that DoNotHandleExceptions combined with other flags still throws, that IgnoreFailure does not, and that the URL from the dictionary overload of Get is unchanged.